The breakables tests build their own floor by hand. Scene() resets the player, starts the managers, and wires up a pause manager with its animator and an interaction icon with its image and three sprites. Other test classes need the same floor, so this setup is probably copied in several places and can drift between them. The breakables tests should use the project's common test floor instead of their own copy. Billy's mini-game setup, and what the tests check, should stay the same.

Right now Scene() builds the common parts itself. It calls Player.Reset() and Host.Managers(). It makes a "PausaManager" object with a PausaManager whose guantesAnimator is set to an Animator, and makes it active. It makes an "InteractionIcon" object with that tag, an InteractionIcon, an Image and three sprites. Then it adds LocalizationManager and builds the mini-game, Billy, the dialog and the NPC controller. Only the last part is special to breakables. The first part is plain floor setup, so I replace it with a call to TestFloor.Scene(). I still need to confirm that TestFloor.Scene() sets all of that up the same way. LocalizationManager stays where it is, right after that call.

The one thing that still depends on the setup is Billy's UI_interactionIcon, which used the local icon variable. Without the local object I need another way to get the icon TestFloor made. A tag lookup is one option, but the object may be inactive, and GameObject.FindWithTag skips inactive objects. Resources.FindObjectsOfTypeAll<InteractionIcon>() also returns inactive objects, so it finds the icon either way. Taking index 0 assumes there is only one icon in the scene. I should check that no other scene or earlier test leaves a second InteractionIcon behind.

The existing breakable tests pin this down. They should pass unchanged. That confirms TestFloor gives the pause manager, the icon and the player state these tests need, and that Billy gets a non-null icon. I'll also check whether Player.Reset() still runs before anything that reads player state, since it now happens inside the helper.